When XPS-to-SVG conversion stops early or throws, the XPS document and the SVG output file stay open. That can lock the input or leave a half-written SVG held open until the process exits. Both should be released on every exit path, not only after a successful conversion, so failed or rejected inputs don't leak file handles.

Right now `Start` declares `doc` and `tw` inside the try block, so the catch block can't reach them. They are closed only after the SVG string is written, on the success path. The existing comment admits this: the early returns and any exceptions leave both open. The early returns include the ones for documents that aren't a single-page first document. When the conversion is rejected or fails, the `StreamWriter` on `_svgPath` and the `XpsDocument` on `_xpsPath` are never closed.

I'll hoist both declarations above the try, initialised to null. Then I'll add a finally block that closes them with null-conditional calls, so a failure while the XpsDocument or the writer is being constructed doesn't throw a NullReferenceException. I'm choosing this over nested using blocks because it keeps the existing structure and the explicit close calls on the success path. That means the finally runs a second Close on the success path, which should be harmless for StreamWriter and probably for XpsDocument too, though the latter is worth confirming. A test should drive the rejection path and then check that the output and input files can be opened or deleted afterwards.